The account business object refers to framework enum members under names the BW2Browser framework probably does not define, so the module most likely fails to build against the framework. The affected names cover the property data type and content type of the runtime totals, the message box style and buttons, the callable action modes and the open style. The sibling modules (projects, documents, budgets) are being moved to the framework's real member names. Accounts should follow so the whole solution builds again. The runtime totals, the security-setting warning, the map and activation actions, and area search should behave as intended.

Today the account object registers eight read-only runtime properties in OnCreate, from Runtime_TotalCurrentYear to Runtime_BuyingPower, which RefreshAccountTotals fills in slot order. It declares them with a data type of Currency and a content type of None. Elsewhere it calls MsgBox with a Warning style and OK buttons, and marks its shared actions with CallableActionMode.MultiSelection. AreaSearch is marked SingleSelection, and items are opened with BusinessItem.OpenStyle.Modal. The same pattern of names appears in the other modules being touched (Boolean/Decimal/Standard, OKCancelDefaultCancel, m_writable). That suggests these are names the framework probably does not expose, not a local quirk of this file.

The cause is a naming mismatch, not a logic bug, so I want the smallest mapping onto members that do exist. I follow the conventions the other modules are moving to. The data type becomes tDecimal and the content type ctNormal, matching how the project and budget objects declare their runtime fields. The message box becomes Exclamation with OKOnly. The shared actions that take an ActionCallerInfo become SharedAction, and items open with OpenStyle.Normal. Writable instance actions in the document module move to OpenForWrite. AreaSearch is an instance method with no special selection or write need, so None is the closest fit for it. I keep the read-only flag True and the trailing 0 on every runtime property, so the slot order RefreshAccountTotals relies on is untouched.

I considered adding aliases or a compatibility shim in the framework so the old names keep working. That would spread a second vocabulary across the codebase, and it fights the direction the other modules are already taking. Renaming at the call sites keeps one set of names everywhere.

There are some edge cases I need to think about. Moving from a currency type to a plain decimal may change how the totals are formatted in the UI. If currency formatting matters, it probably has to come from the layout or the control, and that still needs a look. Switching OpenItem from Modal to Normal affects three places: SetAccountsActive opens each account inside a transactional script and saves with SaveAndCloseToDBScript, while the two map callbacks call Show(). I need to confirm that Normal does not show anything in the batch path and that the map callbacks still open a usable window. For the security-settings check, cancel is still set and the same caption key is used. Only the presentation enums change.

Beyond this file, every other module using the old names needs the same treatment. That includes project management, document base and financial budgets, plus any others that turn up in a full build. I will search the solution for the remaining old member names rather than rely on compiler errors one file at a time.

For tests, the first requirement is that the solution builds. After that I would check several things. A freshly created account exposes all eight runtime properties as read-only decimals, and RefreshAccountTotals fills them in order. Saving with an active security setting and an empty TGItemSecuritySettings grid cancels and shows the warning. SetActive and SetInactive are offered for a multi-item selection and update Account_Active for each ID. BrowseOnOsmMap and the area search map open accounts when a marker is clicked. GetCoordinates still exits early when RelatedItemIDRange is empty.